The pin marking the pickup point on the map is stored in a local with an unclear, misleading name, `pincanm`. It should have a plain, descriptive name so the map-pin code is easier to read and maintain. Map behaviour must not change.

When the first data entry has a `picklatlong` value, the code splits it on a comma. It centres the map on that position with a radius of 0.2 miles. It then builds a Pin labelled "Your Location" of type `PinType.Place` at the same coordinates and adds it to `map.Pins`. The local holding that pin is called `pincanm`, and the name is unclear. Anyone reading the block has to stop and work out what it means, even though it is just the one pin being added. I am renaming it to `pin` because it is the only pin in this scope, so a short name is unambiguous.

This is purely a rename. The label, type, position parsing with `CultureInfo.InvariantCulture`, and the `MoveToRegion` call all stay as they are. I'll check that no other `pin` local is declared in this enclosing scope, since that would clash. Other places that may use similar names need a separate look. No new test is needed, but existing map behaviour should still show one pin at the pickup coordinates.